Several GardeRel event handlers and locals have unclear names, such as numeric suffixes like `BotonCancelar_Clicked1` and `respuesta0`, or names left over from other screens. They make the code hard to follow. Rename them to describe what they handle, without changing behaviour.

In this page, `AgregarEventosControles` wires `botonCancelar.Clicked` to `BotonCancelar_Clicked1`. The trailing "1" is unclear and says nothing. Next to it, `BotonCancelar_Clicked_PopUp` handles the pop-up's own cancel button, so the suffix only adds confusion. I'll rename the method to `BotonCancelar_Clicked` and update the subscription with it. Nothing else in the page needs to move. I should first confirm that no member named `BotonCancelar_Clicked` already exists in the class. It is a private async void handler, so the rename stays inside this file.

This is part of a wider naming cleanup. `ListViewBonos_*` becomes `ListaTarjetasPuntosGo_*`, `tapMiServicio` becomes `tapPremio`, `ds` becomes `margenSombra`, and `searchContacto` becomes `barraBusqueda`. The last one means the pop-up class exposing that field changes too. I'll check that every reference is updated there. There is no behaviour to test. A clean build and a manual tap on cancel, which should still show the "¿Por qué cancelas el servicio?" pop-up, are enough.